When the sync server, or something in the network path, returns a response that is not valid JSON, the app crashes or the error escapes unhandled. This happens during sign-in, during a sync started from the settings window, and during syncs from the main window. A malformed response should be reported like any other connection failure: sign-in shows its message in the account status, a manual sync shows it in the sync status, and timer syncs stay silent.

In the settings window, the sign-in handler catches ArgumentException, InvalidOperationException, HttpRequestException and TaskCanceledException through an exception filter and writes the message to AccountStatus. The sync handler catches InvalidOperationException, HttpRequestException, TaskCanceledException and IOException and writes the message to SyncStatus. Deserializing a server reply presumably goes through System.Text.Json, which throws JsonException on malformed or truncated payloads. That type is not in either filter, so it escapes the handler. The main window's sync catch has the same gap, and its comment notes that exceptions of other types are not caught there.

The smallest fix is to add System.Text.Json.JsonException to all three filters. I could catch Exception broadly, but the filters are deliberately narrow, and I don't want to hide real bugs. I could also wrap the error inside the sync service, but that means tracing every deserialization call site, and whether the service already wraps some errors still needs checking. Only TaskCanceledException gets a custom message, so a JSON error shows ex.Message, which may be technical but is better than a crash. A test should feed a garbled response body and check that the status text is set, for both sign-in and sync, and that nothing is thrown.